The factory hands every caller the same component presentation assembler. Each overload of `ComponentPresentationAssembler` overwrites that instance's publication and page state before returning it. When requests for different publications or pages run at the same time, one caller can end up using values set by another, and content gets assembled for the wrong publication or page. Each caller should get an assembler whose publication and page are exactly what it asked for, unaffected by other callers. The retrievers should stay shared as they are today, and the class summary should describe the new behaviour.

Right now `_componentPresentationAssembler` is a `Lazy<IComponentPresentationAssembler>` that builds one `ComponentPresentationAssemblerImpl`. All three `ComponentPresentationAssembler` overloads cast that single shared value and then write `PageId` and `PublicationId` into it, or set the publication through `ItemUri`. The existing comment already admits that concurrent callers can see each other's values. Resetting `PageId` to -1 only guards against leftovers from an earlier caller. It does nothing for a caller that writes between another caller's assignment and its use. The root cause is mutable state living on a shared singleton.

I could put a lock around the setters, but that would not help, because the caller uses the instance after the factory returns, and by then another thread may have overwritten it. Making the fields thread-static would tie the state to threads, which is fragile in web code. The simplest correct fix is to drop the lazy field and construct a new `ComponentPresentationAssemblerImpl` in each overload. The retrievers keep their `Lazy` singletons, since nothing here mutates them. The cost is one allocation per call. That is probably acceptable, but it is worth checking whether the assembler's constructor does anything expensive. I should also look for any code that relies on the assembler being a shared instance.

The assignment order stays the same. The first overload sets `PageId` to -1 and then the publication. The second sets both from its arguments. The string overload sets `PageId` to -1 and resets the publication before `ItemUri`, so an unparseable URI still leaves -1. The comments should stop describing the old sharing problem, and the class summary should say that assemblers are created per call. A test should check that two calls with different publication and page arguments return distinct instances, each holding its own values. An earlier call's values must not leak into a later call or change after it, and concurrent calls with different arguments must keep their own values.